The editor's background work updates the UI unsafely. The ad/notice fetch and the rotating text-link timer write label text from worker threads. That only works because cross-thread checks are turned off, so the writes can misbehave. These updates should run on the UI thread.

Two smaller problems also need fixing. Double-clicking a command in the command tree inserts the wrong part of the node's text, because it cuts at a space instead of at the command's "|" separator. The "生成(R)" menu item does nothing, although it should do the same as the toolbar's generate button.

Right now `Form1_Load` sets `CheckForIllegalCrossThreadCalls = False`. Its comment admits the reason: `AdHtmlGet` and `timerCall` run off the UI thread and write label text directly. `timerCall` takes a `state` object, so it is probably driven by a threading timer. It indexes into `ADHtmlTextLink` and touches the link label on whatever thread the timer uses. `AdHtmlGet` parses the status section and sets `ToolStripStatusLabel1`'s `LinkColor`, `IsLink`, `ForeColor` and `Text` from the background. Turning the check off only hides the race; it does not marshal anything.

For `timerCall`, the simplest fix is a guard at the top. If `Me.InvokeRequired`, it re-invokes itself through `Me.Invoke` with a `TimerCallback` and the same `state`, then exits, so the whole body runs on the UI thread. I prefer this to wrapping each label write separately. It also keeps the read of `ADHtmlTextLink(ADI)` and the advance of `ADI` on one thread, which preserves the 0, 1, 2, 0 ordering the comment describes. For `AdHtmlGet`, I only want the label-setting block on the UI thread. The parsing of `ADHtml` with `GetString` can stay in the background, so I wrap the version-comparison If/Else in `Me.Invoke(New MethodInvoker(Sub() ... End Sub))`. `Invoke` is synchronous, so the lambda sees `ADHtmlState` and `ADHtmlStates` before `ADHtml` is reassigned afterward. `Invoke` needs the form's handle to exist; the form probably has one by the time these run, but the start-up order still needs a look. I leave the `CheckForIllegalCrossThreadCalls` line in place for now and update its comment. Whether it can be dropped depends on whether any other background code still touches controls, which still needs checking.

The tree double-click handler appends `Split(node.Text, " ")(0)` to `RichTextBox1`. Node text probably holds the command and its description separated by "|". Splitting on a space truncates any command that itself contains a space, so I split on "|" instead. The guarding conditions on the node's `Name` fields stay as they are. Separately, `生成RToolStripMenuItem` has no Click handler. I add one that calls `ToolStrip生成_Click`, mirroring how the save menu item forwards to `ToolStrip保存_Click`.

Tests should check several things. Double-clicking a leaf whose text contains a space before the "|" inserts the full command plus a line break, and category nodes still insert nothing. Clicking the 生成 menu item behaves exactly like the toolbar button. When `timerCall` and the status-label block run, `InvokeRequired` is false, and `ToolStripStatusLabel1` ends up with the red link or the plain version text according to the remote version.